After a sequence finishes running, the window shows the new status but leaves the position displays stale until something else refreshes them. The positions shown after a run, whether it ends normally or aborts, should match where the device actually ended up, so users aren't misled.

In this file there are two places where a sequence runs. One runs from the current point, after a GetAsyncKeyState(17) call. The other resets MD2POINTER to 1 first. Both call MD2SEQRUN and then ShowStatus(MD2STATUS). Then, if the status isn't "O", they show an abort message with the location and command. Nothing between the run and the status display refreshes the form's position fields. So the run changes the device state, but the form still shows the old values. The other entry points that call MD2SEQRUN have the same gap, so I'm fixing all of them the same way.

The fix is to call SetForms() right after each MD2SEQRUN, before ShowStatus. This also covers aborted runs, because the positions refresh before the abort message appears. I'm not putting the refresh inside MD2SEQRUN itself, because that would redraw the form on every command of a sequence. I should check that SetForms has no side effects on MD2POINTER or MD2STATUS. A test should check that the displayed positions match the final state after both completed and aborted runs.